The visit countdown in Sangumaolu shows the seconds without zero-padding. With 125 seconds left it reads "2:5" rather than "2:05", which looks like a wrong time and is easy to misread. The seconds part should always show two digits.

While the visit is ongoing, the code computes remainTime as visitStartTime + 300 minus curTime. When that reaches zero or below, it marks the visit finished and refreshes. Otherwise it sets countdown.Text to remainTime / 60, a colon, and remainTime % 60, each passed through a plain ToString(). That plain conversion gives single-digit seconds with no padding. The comment above the line even notes the "2:5" output.

The smallest fix is to format the seconds with the "00" custom format. That keeps the minutes as they are and avoids rebuilding the string. The branch only runs when remainTime is positive, so the seconds value is 0–59 and never negative. "00" then always gives two digits, for example "5:00" at the start and "0:01" near the end. I'll update the comment to show "2:05". A test should check the text at 125 seconds left and at an exact minute.